Out-of-zone damage and passive healing on the player are applied once per frame. A player with a higher frame rate therefore loses and regains health faster than one with a lower frame rate. Both should happen at a steady rate per second, whatever the frame rate.

In the update logic, when the player's distance from border.position is more than boderSize/2, hp drops by a fixed 0.1 every frame. Whenever hp is below maxHp, healAmmount (0.02) is added every frame. A comment already admits that both rates depend on frame rate. At 60 fps that works out to about 6 damage and 1.2 healing per second. At 144 fps both are more than twice that. I'll scale both terms by Time.deltaTime so they become per-second rates. Damage outside the border becomes 5 per second. Because healAmmount is a public field, I'll change its default to 1 so it reads as HP per second.

Scene instances in the inspector probably keep the old serialized 0.02 and need checking by hand. Healing also runs in the same frame as damage, so the net loss outside the zone is 4 per second. hp can also go slightly above maxHp on the frame it crosses, because the `hp < maxHp` check doesn't clamp. That was true before too. The _dark overlay update stays tied to that branch. A useful test is to simulate several fixed deltaTime steps and check that the hp change matches the rate multiplied by the elapsed time.